The WebScanner app has no real main screen. Launching it should show a web page inside a pull-to-refresh container. Pulling should reload the page, tapping links should work, and keys and permission prompts should be handled, so the app is usable as a scanner front end.

The `Resource` class today holds only the entries before the `Id` section, and it has no ids or layouts. So the activity marked `MainLauncher` has nothing to inflate, and no view it can look up by id. I am adding an `activity_main` layout: a `SwipeRefreshLayout` with a `WebView` inside it. `Resource` then needs a nested `Layout` class with `activity_main` and an `Id` class with `refresher` and `webView`, at 0x7f0b0000, 0x7f080000 and 0x7f080001. Each class gets a static constructor that calls `ResourceIdManager.UpdateIdValues()` and a private constructor, probably the same pattern as the existing nested classes, which still needs a check. Code should refer to these views only through the constants, never through the raw numbers.

The activity also needs changes beyond this file. `OnCreate` sets the layout, wires the refresh to reload the web view, handles link navigation and the permission answer, reacts to window focus by setting system UI flags, and handles `OnKeyDown`. A small host program drives the activity from the command line. Tests should check that both ids resolve after `PerformCreate`, that "pull" reloads, that "click=" follows a link inside the view, that grant and deny behave differently, that "focus" sets the expected flags, and that after a relaunch the new activity starts in its initial state.